The managed wrapper for the FAX ActiveX control (the FAXLib namespace) exposes the control's methods on FAXClass but none of its properties or events. Callers cannot read or set FaxFileName, LocalID, Rings, ToneDial, the header settings, the SpeakerMode and SpeakerVolume settings, or the per-board channel lists. They also cannot subscribe to Answer, Ring, EndSend, EndReceive, Terminate, Idle and the other notifications. Without these, an application cannot configure a fax or learn when it finishes. The class needs the full typed property and event surface, with the same names and dispatch ids the control publishes.

Right now FAXClass is a ComImport class. Its members are virtual extern methods marked PreserveSig and InternalCall, and each carries a DispId. Its own doc comment says these ids rise by one per method, from 42 up to 110 on EnableDebugForBrooktrout. The class declares that it implements _DFAX, FAX and _DFAXEvents_Event. Dispatch ids 1 through 41 are the control's properties, and nothing on the class covers them. The events are not declared on the class either, so a typed caller has no way to hook a notification.

The root cause is simple. The wrapper was only partly filled in. The dispatch interface, the coclass interface and the event interface all have to describe the whole control, and the class has to implement every member they declare. I am adding the 41 properties to _DFAX. I am also adding the FAX coclass interface and the _DFAXEvents_Event interface that carries the twenty events. Once those exist, FAXClass has to declare matching members too, or it will not satisfy its own interface list.

I will follow the pattern the class already uses. Each property becomes a virtual extern property with the same DispId as on _DFAX. String properties get BStr marshalling on both the getter return and the setter parameter, which matches the interface declarations. The events become virtual extern events. Their bodies are supplied by the runtime, which routes through the ComEventInterface attribute on _DFAXEvents_Event to the _DFAXEvents_EventProvider add_ and remove_ methods. I considered two alternatives. Callers could use late binding through IDispatch or InvokeMember, but that throws away typing and moves id errors to run time. I could also write event bodies by hand on the class, but a ComImport class cannot carry bodies, so the runtime-provided extern route is the only one that fits.

Several details need care. The DispId values have to match the control exactly, so I will keep properties at 1 to 41. That leaves no overlap with the methods that start at 42. The names have to match as well, including the unusual spelling NMSProtocoll and the lowercase hDIB. I will keep them as the control spells them, even though the meaning of those spellings is unclear to me. SpeakerMode and SpeakerVolume use the enumSpeakerMode and enumSpeakerVolume types, which must match what _DFAX declares. hDIB is typed as int, and I will keep it the same on the class and the interface. The events must be declared with the same delegate types and in the same order as _DFAXEvents_Event.

The class alone is not enough. The _DFAX properties, the FAX coclass interface with its CoClass attribute and Guid, and the _DFAXEvents_Event interface all have to land together. The event provider also needs its explicit interface implementations that forward to add_ and remove_, plus the finalizer and Dispose cleanup. The provider's sink helpers and the delegate types probably need a look too, to confirm every add_ and remove_ method they forward to exists.

For tests, I want a reflection check that every member of _DFAX and _DFAXEvents_Event has a counterpart on FAXClass with the same name and type. The same check should confirm that each DispId on FAXClass equals the one on _DFAX. It should also confirm that no DispId repeats across properties and methods. Where the control is registered, a round trip should set FaxFileName and read it back. A separate test should add and remove an Idle handler through FAX without error.